The remoting proxies in the RenderingAPI namespace are full of redundant casts. Impl gets cast to the interface it already has, arguments get cast to IImplementable before their Implementation is read, and null checks go through an object cast. The goal is to drop that noise so the wrappers are easier to read and maintain. Behavior must stay the same.

In the IChangeNotifier proxy, NotifyCameraChanged_ImplIChangeNotifier casts Impl to ICameraContainer.IIChangeNotifier before calling NotifyCameraChanged. Equals casts other to object for the null test and then casts it to IImplementable to reach Implementation. Those casts probably exist because the wrappers were written without relying on the interface hierarchy. Other proxies in this namespace likewise cast other to IImplementable to read Implementation and cast Impl to IIChangeNotifier before calling NotifyCameraChanged(). That does not show whether IIChangeNotifier exposes Implementation or whether Impl is already typed as the notifier. I still need to confirm both before the code will compile without the casts.

I'll make Impl.NotifyCameraChanged() a direct call and use a plain null check plus other.Implementation. One edge case: if IIChangeNotifier overloads ==, dropping the object cast would change the null test, so I need to check that no such operator exists. The same cleanup applies to the sibling proxies, including the IImplementable unwrapping of arguments. A test should pin down that Equals still returns false for null and true for two proxies over one implementation.